Calibrating a slider axis on a game controller has no effect: after calibrating at the current rest position, the slider still reports its raw reading instead of zero. Slider axes should honour calibration exactly like the other axes, so every axis reads zero at rest.

Right now the polling code adds slider readings to _axisValues straight from state.GetSliders(), while the other axes get their entry from _offsets added. So calibrateAxis on a slider index has nothing to act on. The fix is to add _offsets[_axisValues.Count] to each slider value, indexing by the running count so each slider lines up with its own slot. I also need _offsets to start with enough zero entries to cover the slider positions, so I add two more. Otherwise that index could run past the end of the list.

In the calibration test I give the first device a Slider value too. I calibrate axes 0 and 1 and assert the whole array reads { 0, 0 }, which pins down that the slider is zeroed along with X. While I'm in the test file, I change moveSecondY to pump events a fixed 100 times instead of timing with a Stopwatch. That drops the System.Diagnostics import.